The add-in test that clicks the "update sheet" button only checks that one overwritten cell (B7) goes back to its old value. It never checks a cleared cell or the progress window's closing message. Meanwhile, lower-level tests duplicate this coverage. The add-in test should check all three, so the duplicates can go.

Today the register-sheet path in the add-in test saves B7, overwrites it with "old", clicks the sheet-update button inside a Dialogs scope, and asserts that B7 equals the saved value. That proves one value is rewritten. It does not prove that an emptied cell is filled again. It also does not prove that the update finished the way the user sees it, since nothing looks at the dialog texts. The ProSheetUpdate and RunMyWork tests elsewhere cover those points directly. I want the end-to-end test to carry that coverage instead, so those lower tests can go.

I'll also save C8, set it to null, and compare both cells as one tuple after the click. Inside the Dialogs block, the Dialogs scope only needs a brace block. Within it I'll assert that some captured text contains LangEvrivoProCommon.UpDataSucceed. I use Contains rather than Equal because the progress window may wrap the message in other text.